The sweep (扫荡) view in RewardView no longer compiles against the reworked networking layer. It still imports a serialization namespace and a NetWorkBase import, and it calls the request helper with options the helper no longer takes. Sweeping must still send its request and, once the reply arrives, refresh the view and open the star reward popup.

Today the sweep handler builds the sweep request and a RoleGrowthRep named "roleGrowth". It sends both through NetWorkFunc.Req, passing isCheck: false and autoExit: true. On reply it logs "扫荡完成", calls InitData and activates _StarPopRewardView. The request helper now takes just the request list and a callback (the new NetTests call it that way), and Assets.Script.Serialize is gone. So both the stale imports and the named arguments break the build. Sibling views such as RaidsView need the same edit, and so do the other files that drop these imports.

I'm removing the two imports and calling the helper by its full name, NetWorkBase.NetWorkFunc.Req, with the two-argument form, in line with the other views. Dropping isCheck and autoExit means this request now gets whatever the helper does by default. What those flags used to control is unclear, so the helper's default handling of failed or odd replies still needs a look. The callback body stays as it is. A test should check that a successful reply runs the callback, so InitData runs and the reward popup becomes active.